The data-access class in the EntityDAO.His.Common namespace opens a database connection in each of its methods and never closes it; a comment even says so. Under normal traffic these connections pile up until the pool runs out or the server refuses new ones. Every method should release its connection before it returns, whether the work succeeds or fails with a LogonException. Nothing about what callers receive should change: the same results and the same exceptions.

Every public method in this class follows one pattern. It obtains a data access object from DataAccessFactory.instance.CreateDataAccess(), stores it in this.data, calls data.Open(), builds a SqlStruct or runs a query, and wraps any failure in a LogonException. The insert path, FindByPrimaryKey, FindAll and the other methods all open a connection and none of them close it. The comment above data.Open() states outright that the opened connection is not closed in any method of this class. So each call leaks a connection until garbage collection happens to reclaim it.

The fix is to add a finally block to each existing try/catch that calls data.Close() when data is not null. The null check matters because if CreateDataAccess throws, data may still be null, and a close call in finally would then throw and hide the original LogonException. Putting the close in finally, not just after the query, covers the catch path too, which rethrows. Returned DataSets are already filled, so closing afterward should not break callers, though I should confirm that no method returns a live reader. A using block would also work, but the existing try/catch shape is already in every method and I don't know if the data access type is IDisposable, so finally is the smallest change. The misleading comment also has to say that each method now closes its connection.

One thing to note: data is an instance field. If data is assigned only inside try, an earlier call's object may still be in the field, and closing it again is probably harmless but worth checking. A test should confirm that the connection is closed after both a successful and a failing call to each method.